The camera-follow logic in SmoothFollowCSharp's update method is hard to read. Its locals are called y, b, y2, y3 and quaternion, so it takes effort to see which value is the target's wanted yaw and height and which is the camera's current yaw and height. Rename them so the intent is obvious. The camera's behaviour must not change at all.

Today the method reads the target's yaw into y and the target's height plus this.height into b. It reads the camera's own yaw and height into y2 and y3. It lerps y2 toward y with LerpAngle, scaled by rotationDamping times Time.deltaTime, and lerps y3 toward b with heightDamping. It then builds a yaw-only Quaternion from y2, places the camera distance behind the target along that rotation, overrides the Y coordinate with y3, and looks at the target. The math is fine. The names hide it, and this is the same problem the nearby cleanups fix with names like temp and melon.

I only rename: wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. I am not restructuring, for example folding the lerps into single expressions or caching transform. That could subtly change the order of operations, and this is meant to be a pure readability pass. The early return when there is no target stays as it is. Since behaviour is identical, a test would pin down that the camera position and rotation after one update, with a fixed deltaTime, match the values computed before the rename.